The generated table wrapper classes reach the dictionary root in inconsistent ways: some use `this.root`, at least one uses `base.root`. I want every wrapper to access it the same way, so the classes read alike and stay easy to maintain, with no change in behaviour.

Each wrapper's table getter builds the table lazily. When `wrappedTable` is null, it looks the table up by its exact dictionary name. If `formName` is null it uses the global `root.Dictionary.Tables`; otherwise it uses the form-level table under `Forms[this.formName]`. It then caches the result. Besides the table name, the qualifier on `root` differs between files, so I am dropping the qualifier everywhere. `this.` and `base.` are both used today, so settling on neither gives one form that fits every class. In this file the key "CYMEMEX_Component_Copy/Replace_Which_Comp_DUP" keeps its slash. The existing comment warns that renaming it would break the lookup, so the key stays exactly as it is.

There is one edge case. Since `base.root` compiles, `root` is probably inherited. If a derived class declared its own `root`, the unqualified name would bind to that member instead. This matters most for the class that used `base.root`, so I still need to check it and the files not yet touched. A test should confirm that both the null and non-null `formName` branches return the same table as before, and that a second read returns the cached instance.